The stock records and the dispo grid show only the customer's company name and ID. They lack one readable line with the full customer name and address. Dispatchers want a combined customer string, for example "Firma s.r.o., Dlouhá 5, 27201 Kladno", so they don't have to piece the address together themselves.

The test for the customer dialog currently fills only edCustCompName, clicks buOK, and checks that CustCompName was stored on stock 20000005. Nothing checks a full customer string. The dispo grid row (VehicleVaDeaDispoToGrid) is checked the same way, only through CustCompOrPersName and CustCompIdNo. What is needed is a CustFull value on the stock record and on the grid row. It is built from the company name and then the street with house number, and ZIP with city: name, comma, street and house number, comma, ZIP and city. I will probably build it in one shared place, not separately in each consumer, so the two can't drift apart in separators or ordering.

In this test I will also fill edCustAddrStreet, edCustAddrHouseNo, edCustAddrZIP and edCustAddrCity in the dialog, then assert the exact combined text. I also want to check the pasted grid row against the seeded Praha address. Empty parts probably need care so no stray commas appear, though these tests only pin down the fully populated case.